String values in generated WHERE clauses are being altered. An underscore or percent sign gets a backslash in front of it. This means an equality filter such as name = 'john_doe' never matches the stored row. The backslash also has no effect in LIKE patterns, because the SQL has no ESCAPE clause. Values should pass through unchanged apart from the existing quote doubling.

RegEsc replaces % with \% and _ with \_. Its comment says quotes are already handled by the caller. The escaping is applied to every string value that reaches it, so Equal and In conditions get mangled too, not only LIKE patterns. In Oracle a string literal needs only its single quotes doubled, and backslash is an ordinary character there. The LIKE SQL we produce carries no ESCAPE clause, so '%b\_c%' searches for a literal backslash and does not treat the underscore as a literal. One option is to keep the escaping and append ESCAPE '\' to LIKE. That would change LIKE semantics for existing callers and would still not fix equality, so I'll make RegEsc return the string as is and update its comment to say why.

In tests, the LIKE case for "a b_c" should now produce title LIKE '%b_c%'. I'll also add a CreateWhere<Tag> equality case with john_doe that expects name='john_doe'. The existing 'a''b' expectation confirms quote doubling still happens upstream. Other callers of RegEsc still need a look to see whether any relied on the escaping.